When a list view is opened with a plain ID in its run parameters rather than master-details parameters, the base presenter treats the owner as 0, so items added there belong to no object. Each subclass that needs this works around it separately. The owner should resolve correctly for every list view.

Today the base presenter's OwnerId returns MasterDetailsViewParameters?.Id, or 0 when those parameters are absent. It ignores ViewRunParameters, even though some views are started with the owner's ID as a string there. Two subclasses cope with this on their own. One hides OwnerId with a non-virtual property. The other overrides it. Both use the same fallback: the master-details Id first, otherwise int.TryParse of ViewRunParameters, otherwise 0. That gap in the base is the real cause, so I want the fallback in the base virtual property itself.

With it in the base, both subclass copies can go. The one that overrode CreateAddViewPresenter(out object) only to build AddViewParameters can then just override CreateAddViewParameters. An unparseable or empty run-parameter string still yields 0. I keep OwnerId virtual so other subclasses that may rely on overriding it still work. Tests should cover three cases: master-details present, run parameters holding "42", and garbage text.